Assigning the second gateway (the one kept at index 1) on settings that have no gateways yet throws instead of being stored, so a fresh configuration cannot be set up in that order. Saving settings should also release the settings file reliably so it can be reread or replaced straight away.

Today the setter keeps its value at index 1 of _gatewaySettings. It appends when the count is exactly 1 and otherwise assigns _gatewaySettings[1]. With an empty list, that assignment is out of range and throws. The simplest repair that keeps index 1 meaningful is to fill index 0 first with the same value. The existing count‑equals‑1 check then appends it at index 1. I prefer this to a null placeholder: until an upload gateway takes index 0, the one gateway configured can serve both roles instead of leaving a hole the rest of the code would probably trip over. A test should set this property on empty settings and check that there is no exception and that both slots hold the value. A later set of the index‑0 gateway should replace only the first slot, and re‑setting this property should overwrite only index 1.

In the save routine, the writer from File.CreateText is never disposed in the part I'm touching. Its handle and buffered text can therefore stay pending until finalisation, and the file may be truncated or locked. Declaring it with using flushes and closes it at the end of scope. A test can save the settings and read the file back immediately.